The cache update helper service ignores Stop when the refresh loop hits a cancellation or invalid-refresh-token error. Its restart path runs Start again and revives a loop that was deliberately stopped. Other errors leave the loop dead in a way that a later Start cannot recover from. Stop should be final, and a failed loop should be left restartable.

Right now the catch block in Process checks whether the exception is a TaskCanceledException or a RefreshTokenInvalidException. If it is, it calls Cancel, waits a second, sets _stopped back to false and calls Start. So a Stop made before or during that one-second delay is wiped out, and the loop comes back after a shutdown. Any other exception is only logged. Cancel is never called, so the running state is never cleared. I probably need to check what Start does when it sees a loop that is still marked as running.

I'll make the restart depend on !_stopped as well as the exception type, and I'll stop clearing the flag. Start already returns early when _stopped is set, so a Stop that lands during the delay is respected without an extra check after the await. For every other case, including the stopped case, I'll call Cancel so that state is cleaned up. I'll also update the Start comment, because nothing resets the flag any more. Tests should check three things: Stop followed by a TaskCanceledException does not restart the loop, Stop during the delay also prevents a restart, and after an unrelated exception a fresh Start runs the loop again.